When the device config picks 安成 (or the other device-service readers, such as the Changsha signing device, 睿拓信, 云时通 point-to-point, the generic reader or the M30A comparison reader), the server's read001 card-reading command rejects it as an unknown card reader type. Terminals fitted with these readers cannot read ID cards through the server. read001 should read the card from the configured device service and return the holder's details, expiry date and photo.

Today the card-read task builds its reader from devConfig.CardReader, and any type without its own case falls to the default, which throws "未知的身份证读卡类型". So a terminal set to 安成 never reaches a read. Adding the missing cases is not enough on its own, because the device-service readers (AC, MQ, RTX, YST) return nothing from the plain IDCardInfo read. They fill the SFZXX themselves through ReadIDCardInfoExt. DoWork therefore has to call that method first for those types. On failure it should copy LastError and keep the "读卡失败" prefix, falling back to the "take the card away and place it again" hint when the message is empty. On success it should return straight away rather than copy fields from an empty pInfo. The M30A reader does use the normal path but carries its compare photo and pass flag in pInfo.Data, so that data needs handling after the usual field copy.

The test should pin down the 安成 path end to end. It should run a loopback device service at XT_MQ_IP that answers the TYPE=0 request with STATE 00 and the read request with a name, IDC, base64 photo and STARTANDENDDATE. It should then check that success is 1, that mc comes back, that zzrq is the end half of the date range, and that the photo file holds the decoded bytes. Afterwards it should restore the default DeviceConfig so later tests are unaffected.